When 3D channel data is converted to GAML, the order-2 x axis (the per-spectrum axis) is always labelled "nm" with nanometre units, even for mass spectrometry channels. MS data should carry "m/z" and a mass-to-charge unit so downstream tools interpret the spectra correctly.

Inside the loop that builds trace data, the first pass (when fglYValue is 0) creates the order-2 x axis from xWaveData. It always sets Label to "nm" and Units to GamlUnits.nm. That is right for a PDA channel, where the axis is wavelength. It is wrong when the same code handles an MS channel, where the values are masses. The conversion logic is otherwise the same for both kinds, so the only thing to fix is the metadata.

The simplest fix is to branch on mtkChannelType at the point where the axis is labelled. If it is mtkChannel3dPDA, keep "nm" and GamlUnits.nm. Otherwise use "m/z" and GamlUnits.UnitMasschargeratio. This keeps the values and the ValueOrder exactly as they are. Any other 3D channel type that is not PDA will fall into the m/z branch, so I still need to check which types reach this path.

A test should convert one PDA file and one MS file and assert the label and units on the order-2 XData for each.